The rabbit ultimate's attract-points RPC on RabbitUltCharacterAspect never reaches clients, because nothing registers a handler for it with UNet's networking. Clients need to receive the server's RpcAttractPoints calls so the ultimate's attraction effect shows and behaves the same on every client as on the server.

RabbitUltCharacterAspect is a NetworkBehaviour. It declares RpcAttractPoints, has an empty UNetVersion, and overrides OnSerialize/OnDeserialize. It never registers an invoke delegate for that RPC with NetworkBehaviour.RegisterRpcDelegate, and the class is never registered with NetworkCRC. Without a delegate for the RPC's hash, clients cannot dispatch incoming RpcAttractPoints messages, so the call does nothing there. Several sibling aspects, such as RacoonRobotUltAspect, WaterBottleAspect and SpawnTimerAspect, have the same gap. I am filling it the same way in each so they stay consistent.

I will add a static constructor. It registers an invoker for RpcAttractPoints under a fixed hash constant and registers the behaviour with NetworkCRC on channel 0. The invoker refuses to run when NetworkClient is not active and logs an error instead. Otherwise it casts the object and calls RpcAttractPoints with two packed uints read from the reader. The server must write the arguments in exactly that order and format, so the method's two parameters need checking against it. I will group this with UNetVersion and the serialize overrides in a Network region. A test should confirm that a server-sent RpcAttractPoints runs on a client with both values intact and in the right order.